The line style properties (dash style, and likewise compound style and line cap) use a local variable named `flag` in their clear-local-value logic and in `CopyValue`. The name gives no hint of its meaning, which is whether change events should fire. I want names that say what each boolean controls, so the event-raising logic is easy to read and maintain. Behaviour must not change.

In StyleLineDashStyle, the code that clears a local value computes `flag`. It is true when a linked source's Current differs from `local`, or, with no source, when `local` differs from DefaultValue. It then uses `flag` both to raise ValueChanging before the reset and ValueChanged after it. `CopyValue` reuses the same name for `Current != copyTo.Current`, which gates the changing and changed events on the target. The comments already explain the intent, but the variable name doesn't. I'll call the clearing one `doUpdate` and the copy one `raiseEvents`, since that is what each actually decides.

This is a pure rename. The expressions and the event ordering stay exactly as they are. The sibling classes StyleLineCompoundStyle and StyleLineCap share the same pattern, so I'll rename them identically to keep the three consistent. Existing tests on event firing should pass unchanged. A check that clearing with an equal source value raises no events, and that copying a differing value raises both events, would pin the behaviour.